The runevault533 self-test stops silently when an early step fails. It happens when the dragged item never reaches the working slot, and when the crafted item has no "pt.gear" record. In the second case it throws on the missing key. Either way the summary line and the error count never print. Every run should end with the runevault533 summary and errors line.

Right now, if rareSword comes back null after the native drag, the coroutine runs `yield break`. That skips the closing `Line("  runevault533: ...")` and `Line("  errors: " + ErrStop())`. So `bad` is already incremented by `gel`, but the count is never printed. Later, `rareSword.m_customData["pt.gear"]` indexes the dictionary directly. If the crafting step failed to write the record, that throws KeyNotFoundException and the test dies without reporting. I want both failure paths to land on the reporting code.

I'll put a `report:` label just before the summary lines and jump to it. The rest of the block is a long nested sequence, and wrapping it in more conditionals would be noisier. For the missing key I'll switch to `TryGetValue` into `magicRecord` and jump to the label on a miss. The earlier `gel` check already counts a crafting failure. I need to confirm that C# allows the goto to leave the enclosing blocks inside the iterator. I also need to check that any try/finally the jump passes through still restores the swapped callbacks. A test should force a failed drag and confirm the summary shows a nonzero problem count.